When a multi-code plan's computed sum lands exactly on the size of the code list, the plan fails instead of wrapping to the first entry. Every plan with more than one code per pick should always pick a valid entry from the list, whatever the sum.

In the three plan routines, when PlaMaShuInt is greater than 1, SumNO is reduced modulo MyWangLunArrayList.Count only if the count is strictly less than SumNO. A sum equal to the count skips the reduction. It then indexes one past the last entry, probably throwing or failing the plan, and the comment above it even claims that an in-range sum indexes directly. The fix is to make the comparison inclusive (count <= SumNO) so that reaching the count wraps to zero, and to update the comment.

I prefer this to always applying the modulo, because it keeps the existing shape of the code. All three copies need the same edit, since they share the off-by-one.

A test should pin the boundary case. With a sum equal to the list length, which the tests put at 298, the plan should yield the first code and not fail. The existing single-code plans, where PlaMaShuInt is 1, should keep their output.